The transport request screens filter inconsistently. The "my requests" grid, the invited-requests status counts and the invited-requests grid do not pass the signed-in user, and the invited ones do not pass the user's company category. The comments describe category- and user-aware results, so what users see can disagree with that intent and with the other request screens. Separately, the action that opens one of the company's own requests redirects to Detail with a route value that does not form the usual /TransportRequest/Detail/{id} address. Both lists and the redirect should behave consistently.

Every list and count in this controller goes through _transportRequestService.GetAllTransportRequests with named arguments. The "my requests" grid passes the owner company, the search fields and paging, but not the current user. The invited counts load every matching request unpaged with showTemporary set and count them per status in memory. The invited grid uses the same search fields plus showTemporary. Neither invited query passes the user or the category of the user's company. So whatever narrowing the service does by targeting category or by user never happens here.

The cause is that each call site picks its own arguments, and these three are missing targetingCategoryId and currentUser. The comments in the sibling controllers already describe queries narrowed by the company's category and the user, and those call sites are getting the same arguments. I want this controller to match them. I will pass currentUser: _workContext.CurrentUser to the "my requests" grid. I will pass both targetingCategoryId: _workContext.CurrentUser.Company.CompanyCategoryId and currentUser to the invited counts and the invited grid. The invited counts and the invited grid must get the same filter arguments. Otherwise the per-status numbers will not match what the grid can show, which is the point of the counts.

I am leaving the "my requests" grid without a targeting category on purpose. That list is the company's own requests, keyed on ownerCompanyId, and filtering it by the company's own category would probably hide requests the company created. The similar own-company count query in the other controller also gets only currentUser. I should still check in the service what currentUser does on its own, so that adding it to "my requests" does not drop rows the owner expects.

The redirect is a separate, small fix. After the ownership check (transportRequest.CompanyId against the current user's CompanyId), the action redirects to "Detail" with an anonymous object holding transportRequestId. With the default route, that name does not fill the {id} segment. It becomes a query string, and the Detail action probably binds a parameter named id, so the request would not arrive. I will change the route value key to id so the URL becomes /TransportRequest/Detail/{id}, the form the screen tests request. The fallback to MyRequests when the company does not own the request stays as it is.

For edge cases, reading _workContext.CurrentUser.Company.CompanyCategoryId assumes the user's Company navigation is loaded and not null. I need to confirm that for every user who can reach these actions, including administrators. I also need to check how the service treats a zero or missing category id. Hopefully it skips the filter rather than matching nothing, but I have to read that code. The invited count query is unpaged and includes temporary requests, so a tighter filter only reduces its cost. Along with this, the other controllers get the same arguments. The bidding service gains an optional contractorCompanyId filter on the owning company of the request, which these screens do not use directly.

Tests should check four things. A request created through the spot flow appears in the "my requests" list and opens at /TransportRequest/Detail/{id}, showing its bidding grid. The total for each invited status count equals the total the invited grid returns for that status. A request aimed at a different company category appears in neither. I will also run the redirect path end to end, because a wrong route key fails silently as a query string rather than as a compile error.